Uploads authenticated with an account key fail when the file's extension maps to a Content-Type. The request is signed with an empty content type but sent with the mapped one, so the signature does not match. Signed and sent Content-Type values must agree.

Under AccountKeyAuth, the PUT path builds its string-to-sign with GetBlobSignature. It uses content.Length for the content length, which matches what is sent. The content-type argument, though, is hard-coded to an empty string. The existing comment already notes that a mapped Content-Type makes the signed and sent values differ. The service checks the signature against the real header, so any upload of a mapped extension is rejected. Unmapped extensions only work because nothing is sent in that case.

Keeping a separate copy of the mapped type would let it drift from the real header. So I read the type back from httpRequestMessage.Content.Headers.ContentType, the value that is actually sent. It can be null when no mapping applies, so I use ?. and ?? "" to keep the empty signed value in that case. I also rewrite the comment to match.

A test should cover a mapped extension and an unmapped one. Both should produce a signature computed from the header as it goes out.

The matching upload code in the other file makes the same change. There, though, ContentType is dereferenced without a null check, so it probably deserves a look.